The command-line tool sometimes sends its request before the LED device can take it, and the request is silently lost. The program should wait until a device is actually ready to respond before sending. If none becomes ready within 10 seconds, it should report that no device answered and exit.

Right now the program builds a DevicesManage, holds it only as ILedAsync, and polls led.GetDeviceNumber() every 100 ms for up to 100 tries. It gives up only when that count is still zero. Being counted is not the same as being ready, though. A device can be enumerated before it has answered a heartbeat, and a request sent in that window can go unsent. So the wait condition is too weak.

I'll keep a typed DevicesManage reference next to the interface reference and wait on devicesManage.Get_PacketNum(null) > 0 instead. I'm assuming a positive packet count means a heartbeat has come back, and I still need to confirm what passing null selects. The timeout message and led.Exit() stay as they are. A comment will record why the condition changed. To test this, use a device that enumerates but is late to answer. The tool should hold off until the first heartbeat arrives and still time out cleanly when no heartbeat comes.